The solution settings dialog is never disposed after it closes. This applies both when it opens during initialization because validation fails and when the user opens it with the Settings button. Each opening leaves an undisposed form behind. Both paths should dispose the dialog once it closes, and the end-to-end test should check that they do.

Init currently builds a SolutionSettingForm inline inside a short-circuiting || after the validation check. It calls ShowDialog and drops the reference, so the form is never disposed. btn_Setting_Click does the same with a local variable. A modal form shown with ShowDialog is not disposed when it closes, so both paths leave it alive. To fix this I split Init into an early return true when validation succeeds, then a using block around the form that returns whether ShowDialog gave OK. That keeps the existing behaviour: the dialog opens only on failure, and only OK lets Init succeed. The button handler gets the same using block, with InitObjects still called on OK.

For the test, the Session's form handler records every SolutionSettingForm it sees in a SettingForms list. In the first-start scenario, after Init has shown the dialog, I click btn_Setting. Then I assert that exactly two forms were recorded and that both are IsDisposed.